When zooming the map to a requested value, the code picks the first zoom step that lies within one zoom delta of the request. That step is not always the closest one. The snap should go to the zoom step nearest the request, so that zooming lands where the user expects.

Right now getNearestZoomValue runs FirstOrDefault over _zoomSteps and keeps the first step whose absolute distance from inputZoomValue is below _mapScene.MapZoomDelta. If two steps both fall within that window, the result depends on the order of _zoomSteps, not on which step is nearer. So the name "nearest" is only true when at most one step qualifies, which probably does not hold for every delta and step spacing.

The simplest fix is to order the steps by their distance to the request before applying the same filter. That way the first qualifying step is the closest one, while the no-match case keeps returning 0 from FirstOrDefault. I keep the strict less-than comparison. On an exact tie, OrderBy is stable, so the earlier step in the list wins. A test should set up two steps inside one delta, with the nearer one listed second, and check that the nearer one is returned. It should also check that a request with no step inside the delta still gives 0. I also update the comment to match.